The home tasks code carries boilerplate that earns nothing: the News and Genres lists of HomeNewsTask start as empty lists they probably never need, and GetGenres carries a comment that only repeats its one-line body. Trim these so the code stays lean and easy to read.

Right now HomeNewsTask sets News and Genres to fresh empty lists when it is built. Both have private setters, and Update(Account) probably assigns them before raising HomeNewsChanged or HomeGenreChanged, so the empty lists are likely just overwritten. The summary on GenreManager.GetGenres only repeats what the Select over VodStreamCategories already says. I am dropping both initializers and the comment. This matches the wider trim pass that also drops unused stream fields and default values elsewhere.

The edge case is a reader who touches News or Genres before the first Update. They get null now instead of an empty list. I still need to check every consumer, mostly home page bindings, and confirm each one reads only after the change events fire or handles null. The existing AccountService test already checks that both events fire twice and that News.First() is "Bravo". It should keep passing, and it pins down that Update fills the lists.